A new waiting-queue configuration starts with its boolean state set to "unknown", both in the admin view and in the config created on first save. It should start in automatic mode instead, so a freshly set-up queue has a defined, sensible behaviour rather than an undefined one.

Right now the view's constructor sets SelectedBoolState to IBoolState.UNKNOWN. When the config is saved and no oldConfig exists yet, the code builds a new WqConfig for wqIndex and also passes IBoolState.UNKNOWN. So a queue the operator has never configured carries an undefined state. That value probably has no clear meaning for the switchboard, which is the root of the problem. Both places have to move to IBoolState.Auto together. Otherwise the view would show one default while the stored config got another.

I'm only changing the defaults. When oldConfig already exists, only its maps are rebuilt from TimeMapEntries in the part I'm touching. I still need to check how the stored bool state is carried over and whether configs saved earlier with UNKNOWN need handling when loaded. Other references to IBoolState.UNKNOWN in the project probably also need a look. A test should check two things: a new view reports Auto, and saving with no prior config produces a WqConfig whose bool state is Auto.